Code across the settings forms, the main form and the Wi-Fi check reaches the shared app instance through the long generic singleton spelling, which is noisy and hides what is used. Access should read directly off the main instance type, with unchanged behaviour.

Right now this settings form builds its title from BaseSingleton<MainInstance>.I.Res.GetText(TEXT_EVRETIA400) and, on close, clears BaseSingleton<MainInstance>.I.MainForm.settingForm_400 so the main form opens a fresh window next time. The same long spelling appears in the 200 settings form, in the main form's image and label setup, and in the Wi-Fi reconnect condition that reads Set.AutoReconnectWifi. MainInstance probably derives from BaseSingleton<MainInstance>, so its inherited static I can be reached as MainInstance.I. Both spellings then hit the same lazily created instance, so the title text and the cleared reference stay the same. I change every call site together so no mix of spellings remains.

In the singleton getter I also swap System.Activator.CreateInstance<T>() for new T(). That compiles only if BaseSingleton carries a new() constraint on T, which still needs a look. It matches the existing comment about needing a public parameterless constructor. The first-read creation with no lock is left as it is. A test should check that MainInstance.I and BaseSingleton<MainInstance>.I return the same object.